Pressing F5 to play-test in the building editor still starts a run even though that view has nothing to play. The refusal should leave the editor as it was. Otherwise a begun run carries over, so a shop opened afterwards probably shows stock it should not have.

Today the play-test in RuntimeEditor sets up the run before it asks the active view for anything. It gives the editor a profile, begins a run, initialises InControlDeviceManager, sets LevelManager.Instance.IsRuntime and calls Reset. Only after that does it call activeView.GetLevelInstance() and GetRoomInstance(). The building editor's view has nothing to play, so that call throws, but the run is already under way. The state it leaves behind probably explains why a shop opened later, such as shop.json, comes up with items in slots that ship empty.

I could catch the exception and undo the setup, but there is no clean way to take back a begun run or a reset LevelManager. It is simpler to get Level and Room first, right after reading the tilesets. A view that throws then leaves nothing begun, and views that do play work as before. The test presses F5 in the building editor and expects exactly one recorded exception mentioning NotSupportedException. It then opens shop.json and reads the private currentStorey through reflection. Its StockTable should equal three empty slots.